When a sprite property's path changes, reading its Sprite still returns the image loaded for the old path, not the new one. The property should always hand back the sprite for its current path, while still reusing one object as long as the path stays the same.

Today GetSSprite builds one SSPrite the first time it is called. On every later call it only writes the current Value into that object's spritePath. The loaded sprite is probably cached inside SSPrite the first time it is read. Once Sprite has been read for one path, changing Value just renames the path on the same instance, and the old image keeps coming back. The doc comments describe the object as overwritten on every call, which hides this problem.

I want to keep the reuse, so I won't make a new SSPrite on every read. I also don't want to reach into SSPrite to clear whatever it caches. Instead I'll make a new instance when the cached one is null or its spritePath differs from Value. Reads with an unchanged path still return the same object. I'll update both comments to match this behaviour. A test should load one path, set a different Value, and assert that Sprite.sprite is the same object ResourcesLibrary.LoadSprite returns for the new path.